The form code no longer builds against the current SFCore library. The library now uses one consistent set of names for its command status, analog input mode, volume unit and timebase unit values, but this form still refers to older names such as CommandStatus.SUCCESS, Sensor.AIN_MODE.MODE_4_20_mA, VOLUME_UNITS.LITERS and TIMEBASE_UNITS.MINUTES. These references should use the library's current names. The GPS refresh, the AIN1 mode box and the AIN1 scale-units text must behave exactly as before. Without the fix, the application cannot be compiled or shipped against the updated library.

This form touches SFCore enum values in a few places. The GPS tab task seeds its status with CommandStatus.SUCCESS. After SetInterval fails it continues the do-while, and it runs FillGPSTabStatus only when Refresh returns SUCCESS. The AIN1 refresh paths check whether AIN[0].Mode is MODE_4_20_mA, and if so they lock cbAIN1AnalogMode to the single "4-20 milliamps" entry. When AIN1 drives a flow calculation on older firmware, the scale-units box is filled from VolumeUnitsToString with VOLUME_UNITS.LITERS, followed by "/" and TimebaseUnitsToString(TIMEBASE_UNITS.MINUTES).

The library now names these members CommandStatus.Succeeded, AIN_MODE.CURRENT_MODE, VOLUME_UNITS.Liters and TIMEBASE_UNITS.Minute. The form's spellings no longer resolve, so the build breaks. The codebase also spells the same concepts several ways across forms, for example Success versus SUCCESS and AIN_MILLIAMPS versus MODE_4_20_mA, which suggests these names drifted apart over time. This is a rename, not a change in behaviour. Each reference maps one-to-one onto the library's current member, and the logic around it stays as it is.

I considered adding aliases or a compatibility shim in the form layer so the old names keep compiling. That would preserve the inconsistency the library just removed, and it would hide the mapping in a second place. Referring to the library's members directly is simpler and matches what the sibling forms need anyway. The one mapping that needs a moment's thought is MODE_4_20_mA to CURRENT_MODE. The comment in the code already calls the 4-20 mA input a single fixed mode, and other forms lock their boxes to "4-20 milliamps" under CURRENT_MODE, so the correspondence holds. The second AIN1 mode refresh further down repeats the same check, and both copies have to change together or the two paths will disagree.

Other forms need the same treatment. The A2 tab uses AIN_MILLIAMPS, VOLUME_GALLONS and TIMEBASE_MINUTES. The connection form compares against CommandStatus.Success and gates cbAIN1AnalogMode. The settings export tree checks SUCCESS and AIN_MODE.ANALOG. Some of those spots are not pure renames. The UART check in the enable logic, the PSI branch in the export tree and the offline variant comparison still need a look to confirm the intended meaning under the new members before I map them. Any other project code that uses the old names probably needs the same update.

A compile against the current SFCore is the first check. Beyond that, a test should pin down a few behaviours. A failed SetInterval still causes a retry or stop via busyWait rather than a refresh. A successful Refresh fills the GPS status. An AIN1 in current mode yields a disabled combo with only "4-20 milliamps". The legacy flow-units text is still built from liters per minute.